The visitor pass report's duration calculation wraps values in conversions they do not need. The punch dates go through Convert.ToDateTime and the finished string goes through Convert.ToString. This makes the code harder to read. I want it reduced to plain expressions with the report output unchanged, matching the same cleanup being done across the other payroll DAL report code.

For each row with a non-zero VisitorPunchPunchOutTime, the loop computes a duration. It takes the out date, truncates it to midnight with .Date and adds the out-time minutes. It does the same for the in date and time, subtracts the two, and formats the result as "hh\:mm". Each date first goes through Convert.ToDateTime, and the string `result` goes through Convert.ToString before it is assigned to VisitorPassCalDuration. If VisitorPunchPunchOutDate and VisitorPunchPunchInDate are already DateTime, converting them is a no-op. Calling Convert.ToString on a string is also a no-op, and `result` starts as "" so it is never null.

I am dropping the wrappers and not rewriting the calculation, so behaviour stays identical. I still need to check that both date properties are non-nullable DateTime, because calling .Date directly only compiles then. The time fields still go through Convert.ToDouble for AddMinutes, and I am leaving that alone. A test should check that a known punch-in and punch-out pair gives the same "hh:mm" string as before, and that an out time of 0 still gives an empty duration.